In the test game, the activity panel is an empty shell that carries only the daily manager. It has no activity item to list, so an activity unlocked by something like a task reward never appears and cannot be used. The panel should list activities of all three kinds (daily, amusement and duty) in one list. Each entry needs a working button that performs the activity. That lets a test follow a reward through to actually doing the unlocked activity.

Right now the registration for "UIpanel/Panel_activity" is a one-line lambda. It builds the panel with a CanvasGroup, BasePanel and item_manager_daily, then closes it under UIPanelType.activity. No item template is ever handed to the manager, and the amusement and duty managers are not on the panel at all. In the real game the managers' activity_item and the item Button's click target are probably wired in the Inspector. The test scene has no Inspector, so it has to do that wiring itself.

I'm moving the registration into its own method, Activity, the same way Mail and Lottery are handled, because it now takes several statements. It builds the panel with all three managers, item_manager_daily, item_manager_amusement and item_manager_duty. It builds one item with Asset("activity_item", typeof(activity)) and binds the item's "Button" child to the activity component's activity_use through Click. That single item becomes activity_item on all three managers, so every kind of activity lands in one shared list. One thing still needs a look: whether Asset gives the item the "Button" and "name" children the managers and the test expect. If it doesn't, the Find call returns null.

The test should go through the week where the parents' expectation task finishes. Opening the HUD's activity button should show "Morning run" under item_list/1. Using it from a potential of 7 should leave Potentiality at 2 and Wisdom at 30. A second use should change neither value and should add the mail about not having enough action points. The week's events may give money too, so the round-10 money check probably needs to accept at least the pocket money rather than exactly that amount.